Once the new fnOS client members are added, the fnOS playback-info lookup in NetDiskHelper has to keep fetching the user name through the shared NetDiskHelper helper and keep building. Playback resolution for fnOS accounts should behave exactly as it does today.

Today the loop skips empty codes. For each remaining code it fetches the user name with an unqualified call, GetNetDiskUserName("fnos", Credentials.user_id), then passes that name to ResolveUrlPairAsync, logs the candidate and title, and breaks on the first non-empty title. The new partial files give the nested FnosNetDisk class its own name-lookup surface, including an override of GetNetDiskUserNameAsync. From inside that nested scope, an unqualified name can probably resolve against FnosNetDisk or its base before reaching the outer NetDiskHelper static. The result could be a compile error or a different method being called.

Renaming either method would touch every other caller, so I'd rather qualify this call as NetDiskHelper.GetNetDiskUserName, which pins the intended static helper. I also need to import XamlBindings. That is probably for a type this file now uses, though which one still needs a look. The user name is still fetched once per candidate, which I'm leaving alone. A build check, plus a test that the "fnos" user name reaches ResolveUrlPairAsync and that the loop stops at the first non-empty title, would pin this down.